When a form is saved on a machine whose culture uses a comma as the decimal separator, a fractional fault value is written in a form the reader cannot parse back. The saved fault should round-trip reliably, whatever the current culture.

Right now the save routine writes the `fault` attribute with `_delta.ToString()`, which uses the current culture. The reader parses with the invariant culture, as the existing comment notes. Under a culture like ru-RU, a fractional fault comes out with a comma, and loading the XML back then fails or yields the wrong value. The fix belongs on the writing side: I pass `CultureInfo.InvariantCulture` to the `ToString` call for `_delta`. Changing the reader to accept the current culture would make saved files depend on the machine that wrote them.

`precision` is written from `_drob`, which is probably an integer, so it has no decimal separator to disagree on. I leave it as is and narrow the comment to describe the fault only. The conditions are unchanged: `precision` is written only when `_drob` is not 2, and `fault` only when `_delta` is not 0.

A test should switch the current culture to one with a comma separator and save a non-zero fractional fault. It should then check two things: the attribute text uses a period, and reading the XML back gives the same value.